Text extraction for a page in the PDF viewer currently does all of its work on a background thread, including the bookkeeping in the shared per-page text cache. That cache is also read by the text-selection code, so it can be touched from more than one thread at once. Only the extraction itself should run in the background, so the cache stays consistent for selection.

Right now StoreTextAsync wraps everything in Task.Run: the null check on documentManager, the ContainsKey check, adding the null placeholder to pageText, running ExtractText, and writing the result back. So the dictionary is read and changed on a thread-pool thread. The selection methods probably read pageText from the calling thread, and repeated calls for the same page can race on ContainsKey and Add. A plain dictionary under concurrent access can throw on a duplicate key or become corrupt.

I keep the check and the placeholder Add on the calling thread, before any await, so a second call for the same page sees the key right away and skips it. Only ExtractText goes inside Task.Run, writing into the captured tl. After the await, the result is assigned back, and on a UI thread with a synchronization context that probably resumes on the same thread. I prefer this to locking, because the problem is which thread does the work, not a missing lock. A test should call the method twice quickly for one page and check that it does not throw and that the page is extracted once. It should also check that selection sees null until extraction finishes and the lines afterwards.